In the pixel-compositing loop of GuestModeSave, the index variable is named `a`. That is easy to confuse with the `.a` alpha field the same loop reads and writes, which makes the blend logic hard to follow. Rename it to a plain index name so the loop reads clearly, with no change to the saved photo.

The loop walks allPixels2. Wherever that UI pixel has non-zero alpha, it lerps the scene pixel in allPixels toward it by alpha/255, and it then forces every output pixel to alpha 255 so the PNG is opaque. Both arrays share photoWidth×photoHeight, so one index addresses the same pixel in each. The trouble is only readability. The counter is called `a`, so expressions like allPixels2[a].a put the index and the alpha channel side by side under the same letter, and a reader has to stop to work out which is which.

I'll rename the counter to `i` everywhere inside the loop, including the bound check, the alpha test, the Lerp call and the alpha assignment. I'll leave the `.a` field accesses alone. Nothing outside the loop refers to the counter, so nothing else needs to change. Behavior stays identical: for the same inputs, the SetPixels32 result should match pixel for pixel, and a quick before/after comparison of a saved photo would confirm that.